When the character builder loads a character for editing, some state does not match the character. Her emotions component is missed when it sits on an inactive object. The gender and body type rows show stale values. The chosen mouth sprite set is not recorded. The builder should reflect and store the real state.

When loading a character, the builder instantiates the prefab and deactivates it. It then calls GetComponentInChildren<DHEEmotions>() without includeInactive. Since the instance is inactive, that call probably finds nothing, or at least misses an emotions object that is switched off, so I'll pass true. The same load calls CharacterGenderEnumeratorChanged and CharacterTypeEnumeratorChanged with the character's values. Those handlers update the character, but nothing moves the enumerators themselves, so their rows keep showing whatever was selected before. I'll follow each call with SetCurrentIndex(index) on its enumerator.

When a mouth set is picked, emotions.datas is rebuilt from mouthSpritesList[index], but the set's name is never kept. I'll store it in emotions.mouthSpriteSetID before rebuilding. The early-return path for an invalid index stays unchanged. A test should load a character whose gender, body type and mouth set differ from the builder's current values, then check that the enumerator indices, the emotions reference and mouthSpriteSetID match that character.